In the in-game result screen, the field that holds the time left on the ten-times income boost is named as if it were a five-times boost. It is filled from `InCome10Time` and drives the "X10" label. The name misleads anyone reading or maintaining the income-label logic. The name should match what the field holds, and the screen should behave exactly as it does now.

In `InGame_Result`, the private `TimeSpan` field `remain5Time` is set from `DataManager.GetData.commonInfo.InCome10Time - NJUtil.GetTime()`. It decides whether `Label_Income` is shown in the `else if` branch that sets the text to "X10". It is also used in the combined check next to `remain2Time`, for the case where both boosts are running. Nothing in this class links it to a five-times multiplier. The name probably dates from when the boost was smaller, and now it sits in conditions that really describe the x10 boost. It is easy to misread, for example when comparing it to `remain2Time` or editing the combined case.

I'll rename it to `remain10Time` so it pairs with `remain2Time` and `InCome10Time`. I'll update the declaration, the assignment, the `else if` check and the combined `&&` check together. The field is private, so no other file should reference it. A quick project search is still worth doing in case anything touches it through reflection or serialization. Since it is a plain private `TimeSpan` and not a serialized field, renaming it should not affect inspector data. Behaviour does not change, so the only check needed is that the result screen still compiles and shows the same label in each case: no boost, x2 only, x10 only, both, and with and without a subscription.